The Rack tests only cover the case where a stored variable such as xprof is missing, which leaves its field blank. They do not cover a variable that exists but holds non-numeric text, for example xalt set to "alto". I want coverage showing that such a value also leaves the height field empty and reports a format error instead of crashing. Pressing Cancelar should still write "xx" to xlar.

The current test deletes xprof and opens the Rack window. It reads Textprofundidade, presses Button2 (Cancelar) and checks three things: the only message is "Retornei nada   resbuf", the field is empty, and xlar becomes "xx" while xprof stays null. Nothing checks what happens when a variable is present but not a number. The form probably converts each stored value to a number when it loads, so text like "alto" would throw a FormatException. That exception is probably caught and reported as an "Erro = ..." message, and the field stays blank.

I am extending this test rather than writing a new one, because it already sets up the missing-variable path and the Cancelar path. I set xalt to "alto" and capture both Textprofundidade and Textaltura before clicking. Then I assert exactly two messages: the resbuf one first, and one that starts with "Erro = System.FormatException". I check only the prefix because the full exception text is too fragile to match. Both fields must be empty, and the xlar and xprof checks stay as they are. The test name changes to cover both cases.